The JsonObjectType values used to tag cached JSON rows are named inconsistently. There are lowercase names such as locationList and userSessionState, mixed forms such as UserProducts and SurveysList, and some places cast to int. The repositories should refer to these types under one consistent naming scheme. That makes the cached data for locations, products, surveys, session state and maintenance notes easier to read and maintain.

The user location repository filters JsonEntity rows by JsonObjectType.locationList together with the user Id. It does this in three places: deleting a user's location list, reading the locations, and the lookup before saving. That lowercase name is out of step with the PascalCase, "User…List" naming being applied to the other cached types. In the other stores, UserProducts is becoming UserProductList, SurveysList is becoming UserSurveyList, userSessionState is becoming UserSessionState, and MaintenanceNote is becoming MaintenanceNotes. So in this file I rename every reference to JsonObjectType.UserLocationList. The filter logic stays otherwise identical.

The rename has to be complete across the enum and every consumer, or the build breaks. I still need to check the callers that pass an ObjectType into the save methods. The lookup before saving matches only this one type but writes whatever type the caller passes. The existing comment about that stays accurate, and I am not changing the behaviour. I should also confirm the enum keeps the same underlying numeric values. If it doesn't, rows already persisted in SQLite would stop matching. A test should save a location list for a user and read it back. It should then delete it and confirm reading returns nothing for that user.